The single-mill price import screen no longer builds against the shared LanriVex module. Its members for feed source, log process type and pricing unit were renamed there, and the sibling import screens have already been updated. The screen also has no way to take its captions from the language file: the title, group boxes, labels and the Load button do not follow the chosen language. I want the screen to compile again and keep the same price conversions. It should also load its captions from the language strings, as the other import forms do, so localisation is consistent.

This form refers to three enums in the shared module. It sets `cFeed_Master.SourceToGetFeeds` to `SourceForFeed.MFB` before `GetFeedDetails`. It sets `moLog.AppProcessType` to `cLogDetails.ProcessType.ProcessingStarted` when preparing the import log. Its price conversion routine selects on `PricingUnit` using the `Pricing_Unit_PER_*` names. The other import forms now use `SourceForFeed.FromMasterFeedbank`, `ProcessType.Import` and `PricingUnit.Unit_PerLb`, `Unit_Per100Lb`, `Unit_PerTon`, `Unit_PerKg` and so on. So the old names have probably gone from the enums, and this file fails to compile until it follows.

For the feed source, `FromMasterFeedbank` is the member the other forms now use to load the master feedbank. Here the result only fills `moDT_MasterFeedDetails`, so that is the natural replacement. For the process type, I pick `Other` rather than `Import`, the member the price-import form uses. `ProcessingStarted` described a stage rather than a kind of import, and `Other` is the closest neutral member. The trailing comment still reads "Processing Start". I should check how the log class prints `Other` so the log header still makes sense.

The pricing units need the most care. The conversion arithmetic must not move. Each `Case` carries an ordinal comment, from 0 to 5. I map each old member to the new member the price-import form uses in the same position: `Unit_PerLb` still multiplies by 2000 / 0.907 and `Unit_Per100Lb` still divides by 100 first. `Unit_PerTon` still divides by 0.907, `Unit_PerKg` and `Unit_Per100Kg` still use a factor of 1000, and `Unit_PerTonne` still uses a factor of 1. The new names don't obviously match the old comments, so pairing them by position and not by meaning reading seems wiser. It keeps this routine in step with the other form, and it leaves the stored unit values working with existing data. I still need to confirm the underlying integer values in the enum, because the `Case` matching depends on them and not on the names. I leave the arithmetic and the inline comments alone in this change.

For localisation I follow the pattern in the sibling forms. A private routine wrapped in `Try`/`Catch` sets each caption from `GetLangString` and sends failures to `moException.HandleException`. The form title and the imported-data group both use string 1, the application name already used for `moLog.ApplicationName`. The labels, the format group box and the button take 1070, 1057, 214, 660, 1049, 1010, 1053 and 684. The price-unit caption uses 1049, the same string as on the composites form, so the wording stays the same across screens.

The routine has to be called from the form's load path before the user sees the screen. I still need to check where that hook lives and add the call. The routine also sets `lblSelectedMill` and `lblSelectMill` separately, so both controls must exist under those names. Any other file in the project that uses the old enum names will fail in the same way and needs the same update.

For tests, the pricing case matters most. For each unit value from 0 to 5, a known price should produce the same result as before, for example 100 giving about 220507.2 for the first unit and 250 giving 2500 for the fourth-indexed one. A zero price should still skip conversion. A smoke test should open the form under a non-default language and check that the title and labels show the translated strings. It should also run an import to confirm the log is written with the new process type.